The merge test in the XMLEditor tests opens the MergrFile dialog and closes it, but never disposes it. Because it is shown modally, closing it does not free its resources. That leaks a form in every run. The test should clean up the dialog it opens.

Right now the test drives Form1 in "MERGE" mode through Ui.WithDialogs. The last handler clicks "Close" when the form it gets is a MergrFile and returns null otherwise. A window opened with ShowDialog is only hidden when it closes. It is not disposed, so the MergrFile instance and its handles stay alive after the test. That can leak into later UI tests or leave warnings about undisposed forms. I can't rely on WithDialogs to dispose it, since it probably only dispatches the handlers, and that still needs a look.

The simplest fix is to capture the dialog in a local inside that same handler, still returning null for other forms, and dispose it once WithDialogs returns. Moving disposal into the helper for every dialog would change shared behaviour for all tests, so I keep it local. One edge case is that if the MergrFile never appears, the local stays null and Dispose would throw. I accept that, because the test already expects the dialog to appear, and a failure there shows the expectation was broken. The assertions on the merged output stay as they are.